When only part of a bordered custom panel is repainted, for example after a window is dragged across it, the border gets drawn around that repainted patch rather than at the panel's edges. Changing the border colour or width also leaves the panel looking unchanged until something else redraws it. The border should always sit at the panel's outline and should update as soon as either setting changes.

OnPaint currently builds its border rectangle from e.ClipRectangle. That is only the invalidated region, so on a partial repaint the outline is drawn around the dirty patch, in the middle of the panel. The rectangle has to come from ClientRectangle. I keep the width and height reduction by brushWidth so the right and bottom strokes stay inside the painted area. Graphics still clips the drawing to the repaint region, so nothing is drawn outside it. Each paint also allocates a Pen and a SolidBrush and never disposes them. I'll build the Pen straight from the colour and width inside a using block.

The BorderColor and BrushWidth setters only store the value, so a change doesn't appear until some other repaint happens. Each setter should call Invalidate(). The test should raise OnPaint on a bitmap with a clip well inside the panel, then check that a pixel near the corner has the border colour and a pixel inside the clip does not.